The diagnostic parameter getters in the PI interop wrapper store the native call's result in a temporary, add a blank line, and then return it. This is needless noise. The interop layer is being tidied as a whole, so these wrappers should read as plain pass-throughs with unchanged behaviour.

GetDiagnosticIntegerParameterValue and GetDiagnosticFloatingPointParameterValue each call the matching PicamInternal_ function with the camera handle, diagnostic ID, and the out value and errorCode. They put the PicamError result in a local named error and return that local. The local adds nothing. Nothing inspects or logs it between the call and the return, so the wrapper is really a direct forward. The neighbouring Set methods probably already read that way, so these two look inconsistent next to them. Across the project other wrappers are getting the same kind of cleanup: a redundant local in GetGrating is dropped, and 1003 literals become Constants.ErrorCode.NoInfoToSend.

I return the call's result directly. The signatures, the out parameters and the arguments passed stay exactly as they are. Since behaviour does not change, no new test is needed beyond checking that existing callers still compile and that both the error value and the out values still come back from the native call unchanged.